Drawing views rendered from the 3D model into a sheet come out with the wrong width and height, and their edges are missing. Views should be sized from the 2D viewport's real world-per-pixel scale, and edges should be drawn in each entity's own color, so sheets match the model.

Today the width/height section takes its scaling level from viewportModel2D.Camera.getScalingLevel, passing mainModel.renderContext and viewportModel2D.GetViewFrame(). That mixes the main model's render context with the 2D viewport's camera, which is probably why the size in screen space drifts from what the sheet actually shows. The viewport already knows how much world space one pixel covers, so I use viewportModel2D.GetWorldSizeOfPixel() and keep dpiMultiplier, from Utility.GetLinearUnitsConversionFactor between mainModel.Units and sheet.Units, applied as before. I still need to check that GetWorldSizeOfPixel gives the same kind of value the later math expects, since the name suggests world units per pixel and not a ratio.

When the view settings are set up, all four EdgeColorMethod values (rendered, shaded, flat, hidden lines) are currently set to noEdge, so edges never get drawn. I switch them to UseEntityColor. The shadow setting stays tied to view.Shadow. A test should check that a view's pixel size matches the sheet extent for different unit pairs and that edges show up in the entity's color.